The service listing code in ServiceTuner is hard to read. The foreach over installed services calls its loop variable ServiceList, which is also the name of the snapshot type used a few lines further down. Names like test_xml_returner, ListOfModules and service_now do not say what the values are. Rows are wrapped in one-element arrays for AddRange, and the column comparer assigns a throwaway value before overwriting it. I want the code cleaned up so it reads plainly. The list view must show exactly the same rows, subitems and sort order as today.

Two methods fill listView1. The first calls ServiceController.GetServices() and loops with a variable named ServiceList. For each service it builds a ServiceControllerEx from the DisplayName and makes a ListViewItem called ListOfModules with the StartupType as a subitem. It then adds the item through AddRange(new ListViewItem[]{...}). The second method's loading code runs only when File.Exists(xmlfile). It loads a ServiceList through an ObjectXMLSerializer named test_xml_returner and returns early with an error box if the result is null. It then loops over Services as service_now, using DisplayName when it is not null and ServiceName otherwise. The column comparer's Compare sets returnVal to -1, immediately replaces it with the String.Compare result, and returns it.

None of this is a runtime bug. The naming gets in the way. A ServiceController called ServiceList hides which ServiceList the second method means. Each row is named "list of modules" even though it is one item, and the serializer's name says nothing about its job. I rename the loop variable to Controller, the extended wrapper to ControllerEx, the rows to Item and item, the serializer to serializer, and the snapshot entry to service. Adding one item with Items.Add says what the code means without the temporary array; AddRange with one element adds the same single item. Compare can return String.Compare directly, because the -1 starting value is never read.

I leave the behavioural choices alone on purpose, because this is a readability pass. ServiceControllerEx is still built from DisplayName, and the comment about ServiceController accepting a display name stays with it. StartupType may still be null for drivers or hold exception text, and it goes into SubItems.Add as it does now. The fallback from DisplayName to ServiceName, the null check after Load, and passing services_list to Load only as a type hint all stay. The renames are local variables, so nothing outside these methods should need to change. I should still check that no other part of the file uses the old names.

A test should pin down that the live listing gives one row per service in the same order, with the same text and startup-type subitems. It should check that loading a snapshot still falls back to ServiceName when DisplayName is missing, and still shows the error and adds nothing when Load returns null. It should also check that sorting a column gives the same order as before, since Compare still returns the plain String.Compare result.